The point-array parameter struct in visuelembase is called `En`, and its fields are `fl` (point count) and `ahv` (point array). These names say nothing about their purpose, so every drawing routine that builds a polygon is hard to read. The type and its fields should get descriptive names that state the count and the points, with no change in behaviour.

In `pjf`, the code creates a `visuelembase.En`, fills a three-element `VisuPoint` array `xw`, and sets `fl` to 3 and `ahv` to `xw`. Other callers follow the same pattern with `fl` counts such as 2 or 3, or `pointCount`. They then hand the struct to `su`, which loops `i` from 0 while `!(i > qs.fl - 1)` over `qs.ahv[i]`. The meaning of `fl` and `ahv` can only be worked out from that loop. The rename to `ArrayElement`, `Index` and `Items` keeps the struct's layout as it is. It is a rename only. It adds no wrapper and no second type that would mean converting between the two.

The rename has to reach every place that uses the type. That covers the declarations in the `su` overrides, the casts of `__getDeepCopy`, and each caller that builds a point polygon. Two `su` signatures refer to `cmpvisuhandler.En`, so I still need to check whether that type is the same or a separate one that is renamed along with it. A build that compiles is the main check. Tests should confirm that `su` still walks exactly `Index` points of `Items`, and that the caller's struct is still left unchanged by the deep copy.